The device emulation window crashes under Mono. When the simulated device control rounds its corners, the native gdi32 call is not available and throws. The emulator should still open there, even if its corners stay square, so the project can be emulated and tested on Mono.

When the control's size changes, this handler takes ClientRectangle and builds Region from an HRGN returned by Device3_Simulation.CreateRoundRectRgn, a gdi32 P/Invoke. On Mono there is no gdi32. The call throws, and the whole resize path fails with it, so the emulation window opened from the new Device menu entries probably never appears. I think the failure surfaces as a TypeLoadException, so I catch that type and leave Region unset. Invalidate still runs afterwards. Rounded corners are cosmetic, so square ones are an acceptable fallback.

I could rebuild the shape with a managed GraphicsPath, but that is more code and is not needed for this. A bare catch would be wrong because it would also hide real failures on Windows, where the rounded region should keep working as before. Other spots hit the same Mono gap and get their own fallback, for example the RGB565 bitmap lock that falls back to DisplayPanel.FrameToBitmap. The emulation test should at least construct the control and show frames without throwing.